The job change (fusion) of a character from the party menu fails when its recipe asks for both a memoria of another character and an ordinary material item. When the material slots are checked against what the player owns, the lookup probably trips over the entry for the memoria, so the change never finishes cleanly. A swordsman at his top level should be able to become 魔剣士アルト: the memoria and the material should be used up, the gil cost paid, and the unit's rarity and class raised. The menu test should also cover this whole path.

In Menu_PartyScript, the loop that finds a MaterialBox entry by id has one branch for character materials and one for items. The item branch compares MaterialBox[i].ItemData.Id with the id it is looking for and does not first check whether the entry is an item at all. When the recipe mixes a unit memoria with an item, the loop can reach the unit entry in the item branch. There ItemData is probably unset or meaningless, so the lookup either throws or matches the wrong slot. Adding an IsItem guard to that condition keeps each branch to its own kind of entry. That seems better than reordering the branches or null-checking ItemData, because IsItem states the intent and does not rely on what a unit entry happens to carry in ItemData.

For coverage I want the existing menu test to walk the real flow and not call the fusion code directly. The fixture already has c4 as a second unit with no owner and i7 as an unequipped kind-3 item, so the recipe for c1 can draw on those. The test needs c1 at level 20, where the job change becomes available. I set Unit("c1")["lv"] to 20 on the server data, and then the client must reload its data the same way it does at startup.

That reload already sits inline in the constructor: it clears UserDataDLChecker[0], starts Save_restorelocal, and waits up to 300 frames for the flag. I am moving it into a small static Restore helper so the constructor and the new test step use the same sequence and do not carry two copies of it.

The test step then goes through the party footer to the character list and picks c1. From the quick menu it opens FusionRecipeSelect and takes RecipeItem0. On FusionConfirm_Ex, before anything is spent, the target name should read 魔剣士アルト. After FusionButton and Yes, the Menu_Fusion result screen should show the same name. After that, I assert the outcomes one by one:
- the client-side unit for c1 reports gid 4, and the server unit has rare 4;
- c4 no longer exists;
- i7 is gone from the item list;
- gil has gone from the 5000 the fixture sets down to 4500.

Tapping OK should bring the status slot back, and EngineLoop.Errors must stay empty. That last check is what catches a thrown exception in the material lookup, even if the screens happen to advance.

One edge case: I pause for 40 frames after picking c1, so the quick menu has time to settle before I tap into it. The server-side handling of the fusion request, and the recipe data that ties c1 to this particular memoria and material, still need a look. Those other files have to agree with the gid, rarity and cost that the test pins down.